The AocDaySync sync code has leftover names and constructs that are hard to read: catch variables called exc0, and a redundant Convert.ToInt32 wrapped around a value that is already an int when the SQLite day number is built. Other files have similar odd names. I want these cleaned up so the code reads clearly, with no change in behaviour.

In the SQL helper, both the method that returns the last package id and the method that inserts a package catch System.Exception as exc0, log an error, store it in exp, and close the connection in a finally block. The "0" suffix means nothing, and no other variable named exc sits in those scopes, so exc is the plain name. For SQLite, the insert builds dtstr from the day count since 1970-01-01. TimeSpan.Days is already an int, so System.Convert.ToInt32 does nothing, and calling Days.ToString() directly gives the same string. The SQL Server path, which formats yyyyMMdd in quotes, stays as it is.

I am keeping this a pure rename and simplification. The log messages stay word for word, including the spelling "requsting" and the text "last package" in the insert path, even though the insert path is not requesting the last package. Fixing that text would change log output, so it belongs in its own change. Because nothing about behaviour changes, the existing tests should be enough. If I want one check, it is that a date such as 1970-01-02 still gives "1" for SQLite.